When OV3_FUN_0228236C returns through its register-pop exit, it sets the CPSR Thumb bit from bit 0 of ctx.R14. That register is not the return address this exit just read from the stack. R14 can still hold whatever an earlier call left in it, so the CPSR state after return can disagree with where execution actually resumes. The T bit should follow bit 0 of the return address this exit pops. The result should match how the other return path in this function behaves. A wrong T bit sends the caller back in the wrong instruction set.

The exit block reads the saved R4 into ctx.R4 and the return address into a block-local v3. It adjusts R13 and charges jump cycles using v3, but it never writes v3 into ctx.R14. After the do/while(false), the WriteCPSR call computes bit 5 from ctx.R14 & 1. The popped value is out of scope at that point, so the code falls back on R14, which most likely still holds a value from one of the two calls. The T bit then matches an unrelated value. The existing comment there says the bit should match the other return path, so the intent is clearly the return address.

I would not fix this by copying v3 into ctx.R14. That would change register state the caller can see, just to feed one bit. Instead I hoist a single uint v3 to the top of the function, make the pop block assign to it, and use v3 & 1 in the final WriteCPSR. The function has several other blocks that declare var v3 for their add-with-zero flag computations. C# does not let a nested local reuse the name of an enclosing local. So each of those blocks has to assign to the shared v3 instead of declaring its own. Nothing reads those values later, so sharing the variable is harmless. Only the value from the pop block matters at the final write. I still need to check that the compiler sees v3 as definitely assigned on every path that reaches WriteCPSR, given the labels and breaks inside the do/while. If it does not, I need an explicit initial value.

A test should run this function with R14's bit 0 set differently from the stacked return address's bit 0. It should then check that CPSR bit 5 follows the popped value.